Code across the project refers to the same true and false values of the NullableBool enum under several different member names: Yes/No, Y, Short1, TrueValue. This is confusing and easy to get wrong. Every comparison and assignment should use one consistent True/False naming.

In this file, the request template attribute lookup resolves the active RndvAu for each link. It searches Session.Context.RndvAu.Local first, then falls back to the database, and in both queries it matches on x.ACTIVE = NullableBool.Yes. Other places compare ACTIVE against NullableBool.Y, Short1 or TrueValue, and the inactive side uses No. Readers can't easily tell whether these are the same underlying value. I want NullableBool.True and NullableBool.False to be the names used everywhere.

Here I only change the member used in both SingleOrDefault predicates. The Local-then-database fallback and the single-row expectation stay as they are. If True is simply a rename of what Yes meant, the EF-translated query should produce the same SQL, but I still need to confirm that the value stored in ACTIVE is unchanged. The other call sites need the same treatment: chart points, lifecycles, users, worksheet types, plates, samples, worksheets and workflow templates. A test should confirm that active attributes still resolve from both the local cache and the database.